The list editors for SPT records, hydraulic walers, strut length points and timber sections each carry their own copy of the same behaviour: pick an item, edit it in the grid, add, delete, OK and Cancel. The copies are drifting apart, and edits made in the grid are not reliably written back into the list when the user switches item or presses OK. I want one shared behaviour for all four editors: edits survive switching items, OK stores the shown item back into its list, and Cancel restores the list's original items.

Each form keeps its own O, nSelected, Original and MyList. The constructor fills the combo box, clamps the index and snapshots the list. SelectedIndexChanged, BTN_New and BTN_Delete run nearly identical steps. The weak point is the write-back. When the user switches item or presses OK, the form calls FormFieldRows.WriteObject and only assigns the result to O. It never puts that result back into the list with SetItemAt. If WriteObject returns a different instance, or the items are value types, the edit is lost. OK also calls WriteObject even when O is Nothing, for example on an empty list.

I will move this into a small class in the same module as FormFieldRows. It takes the IList, the ComboBox, the DataGridView, the display names and the starting index. Commit writes the grid back and stores the result at nSelected, and it returns early when O is Nothing. Pick and AddNew both go through Commit, so switching items and OK behave the same way. Restore clears the list and refills it from the snapshot. A shared class seems better than fixing the write-back four times, since the copies have already drifted. FRM_TimberSection, for instance, always starts at item 0. ListEditing now calls ShowObject and WriteObject without the Stage of -1 the forms used to pass. I still need to check that the default for that parameter gives the same result.

Some edge cases. The constructor sets CBX.SelectedIndex before the form has assigned Ed, so every SelectedIndexChanged handler must check that Ed IsNot Nothing. AddNew and Delete set nSelected to -1 before changing the selection. Pick then sees a different index, Commit returns early because O is Nothing, and Pick shows the new item. When Delete removes the last item, the combo box goes to -1 and the grid is cleared. FRM_HydraulicWaler must copy Ed.nSelected into its public nSelected after ShowDialog so that Index still comes back. Each form keeps its own naming for new items, now in a NewName function, and calls it before the add so the count is still the old one. FRM_StrutLengthPoints needs the same conversion, and I should check its handlers.

Tests should cover four things. An edit on one item survives picking another item and coming back. OK leaves the edited object in the list at nSelected. Cancel after New and Delete restores the original items in their order. Deleting every item leaves an empty grid and no exception.